The file-path editor in the property grid opens an OpenFileDialog each time a user picks a file and never releases it. Repeated use leaks the dialog's native window resources. The dialog should be released after every use, whether the user confirms or cancels, and the selection behaviour should stay the same.

Right now EditValue gets the IWindowsFormsEditorService from the provider. If that service is there, the method creates a new OpenFileDialog, sets AddExtension to false, and returns ofd.FileName when ShowDialog returns OK. The dialog is a component with an unmanaged window handle, and nothing disposes it. Each open therefore leaves the cleanup to the finalizer. I could add an explicit Dispose after the if, but the early return inside the OK branch would skip it. A try/finally would handle that, but a using block is the idiomatic way and covers both the early return and any exception from ShowDialog.

Behaviour should not change. On OK the file name is still returned. On cancel, control falls through to whatever the method already returns after the block, and I keep that code as it is. The checks worth pinning down are that the chosen path is still returned on OK, that cancelling leaves the property value unchanged, and that the dialog is disposed on both paths.